Editing a green period runs through two handlers. Both are meant to leave the edit exactly as entered when the controller is in stage-based mode, with nothing recalculated and nothing saved. They still test the old "no mode" value, which no longer matches how the manipulation mode is expressed. Stage-based edits must keep their do-nothing behaviour.

Both green-period handlers do the same thing first. They build a SignalControllerModel from dataFileTransyt and the period's fourth parent, call ApplyFirstStageSequence, and return early if SignalsManipulationMode equals SignalControllerModel.enumSignalsManipulationMode.noMode. The surrounding data model is being renamed and reshaped: collection accessors, results lists, stage and phase paths. The manipulation mode is probably now typed as App.SignalDefaults.StreamSettingsConverter.ManipulationMode. If so, the old enum comparison either stops compiling or compares against a value the property never takes. Stage-based edits would then fall through into recalculation and saving.

I'll compare against ManipulationMode.Off in both handlers. I'll also reword the comment so it calls this stage-based mode (Off) instead of "no manipulation mode". I'd rather use the shared enum than keep a local alias, so the two places can't drift apart. Only Off should return early, and every other mode must still reach the dependent updates. I still need to search for any remaining uses of enumSignalsManipulationMode. A test should edit a green period under Off and check that the value stays as entered and nothing is saved. It should also check that a non-Off mode still recalculates.